Several local names in the view sync code say something other than what the variables hold, and that makes the plan-to-section logic hard to follow. The offset used for the top Z is the cut plane offset, but it is named as a top clip. The 2D zoom rectangle corners are named "locked" even when zoom lock is off. The 3D flag is named for plan-range clipping, yet being true means the existing section box is kept. Elsewhere there is a misspelled section view variable and a copy named only with an underscore. Names should match meaning, and behaviour must stay exactly the same.

In the event handler's Execute path, the top of the view range comes from `planViewRange.GetOffset(PlanViewPlane.CutPlane)`, added to `topLevel.ProjectElevation` to give `viewTopZ`. The variable holding that offset is called `topClipOffset`. It sits right next to `bottomClipOffset`, which really does come from `BottomClipPlane`, so anyone reading it would assume the top clip plane is used. The top of the synced range is meant to be the cut plane, and the name hides that. The same name also appears in the Info log that prints TopZ as level elevation plus offset.

In the 2D section branch there are two nullable corners, `locked2DZoomRectMin` and `locked2DZoomRectMax`. They are filled either by the locked-zoom helper when `ViewSync.Live2DZoomLock` is on, or by the fallback branch that builds the rectangle from half ranges and `sectionBottomZ`/`sectionTopZ`. Whichever branch runs, the corners are logged and passed to `ZoomAndCenterRectangle`. The "locked2D" prefix is wrong for the unlocked path. `zoomRectMin`/`zoomRectMax` fits both branches. The comment about the null-forgiving operators still holds, since one of the two branches always assigns both corners.

The 3D flag is the worst case. `use3DPlanRangeClipping` is set true only when `Live3DManuallySetCrop` applies and `v.GetSectionBox()` returns a box. The log then says "manual crop (existing section box left unchanged)", and the true branch skips the section box update. When plan range clipping is in use, the flag is false and `zSource` is "plan view range bottom/top clip". So the name states the opposite of what true means. I considered inverting the flag so the old name would become accurate. That would mean flipping the condition and both assignments, which is more risk for no gain. Renaming it to `keepExistingSectionBox` keeps every branch as it is and makes the true case read correctly.

The related file has the same kind of problem. In the method that reuses an existing live 2D view, `ectionView` is clearly a typo for `sectionView`. It should be fixed wherever it is used: the rename check, `ApplyTemplate`, the log and the return. `conflictingView` is only an alias of `live2DView`, so I can use `live2DView` directly in the null check and the log. In the NS and EW section box builders, the adjusted copy of `g` is named `_`, which looks like a discard but is then written to and passed on. I want a real name such as `cutPlaneGeometry`, since the copy is moved onto the cut plane. The comments say the copy leaves the caller's value unchanged, which suggests `g` is a value type. Renaming the copy keeps those copy semantics the same.

These are pure renames, so there are few edge cases. The main risk is missing an occurrence or shadowing another local in the same scope. I still need to check that none of the new names already exist in the enclosing methods. Log messages keep the same text and format specifiers. Only the interpolated identifiers change, so anything that parses these logs sees identical output.

A test should pin down that behaviour does not change. For a plan view with a known level elevation and cut offset, `viewTopZ` should still equal elevation plus the cut plane offset. The 2D zoom rectangle should be the same with zoom lock on and off. With a manual crop and an existing section box, the 3D box should still be left untouched. Without a box, it should still be driven by the plan range. For the section builders, the returned box origin should still sit at the NS or EW section origin, and the caller's geometry should be unchanged.